The menu code is being moved to the newer graphics framework API, and the pointer colour in this menu's render routine no longer builds cleanly against it. The pointer should still be drawn fully opaque, in a colour blended between two of the menu base colours by how far the pointer has moved, exactly as before.

The render code builds `col` by lerping the R, G and B channels of `Game.MenuMan.mBaseCols` between index `(int)pointerInter` and the next one, using the fractional part of `pointerInter`. Each channel is cast to byte, but the alpha is a bare `0xff`, which is an int literal. With the new framework's set of `Color` constructors, this mix of three bytes and one int probably no longer resolves to the constructor I want, or it is ambiguous. The rest of the port is changing things like `SetRenderTarget`, `SpriteBatch.Begin` with `BlendState`, and render-target creation, so this is one more call to bring in line.

The smallest fix is to cast the alpha to byte too, so all four arguments share a type. I do not want to rewrite the maths as `Color.Lerp` in the same step, because that could subtly change rounding. The interpolation and its `pointerInter + 1` indexing stay as they are. A test should check that the colour at whole and fractional pointer positions matches the per-channel lerp, and that alpha stays 255.